The Here Be Gangsters results screen is registered with a setup step that does nothing. Unlike the battle menu, the results effect never learns its scene root. Its UI root should be set from the loaded scene so the screen can place and drive its UI after a battle ends.

In RegisterModeScenes each HUD is registered through Hud<T> with a scene name, an optional ready notification and a callback that gets the component and the scene root. HBGBattleMenu gets its HUDRoot set from that root. HBGBattleResultsFX is given an empty lambda, so the component never receives a root. Whatever it does with UIRoot probably works against a null or default value. That matters now because the end-to-end test drives the whole flow: it ends the battle, waits for the result, and calls ButtonClicked on the results FX to get back to the base.

The fix is to follow the HBGBattleMenu pattern and set pFx.UIRoot from pRoot inside the callback. This is better than having the FX search the scene for its own root, because the registration helper already passes the root in. I still need to check that HBGBattleResultsFX exposes a settable UIRoot of the type the callback's root has. The ready notification stays null, as it was. The test should confirm the results screen appears and that its button returns to GameSceneContext.